Tidy up PrintPrice in the printing service. It declares a PrintResponse local set to null up front and assigns it later only to return it. That is harder to read than it needs to be. Behaviour must stay exactly the same, including the null result when the device cannot be contacted.

PrintPrice currently declares a PrintResponse variable r, initialised to null, before anything else. If IsDeviceContactable(device) is false it returns r, which is still null. Otherwise it builds CreateCommandArgs, awaits TransformCommand with device.Code, false and device, assigns the awaited SendBillToDevice(nbill) result to r, and returns r. The variable adds nothing. It only carries null on the early path and the send result on the normal path. Because of it, a reader has to trace its value to see that the unreachable-device branch yields null. I plan to return null directly in that branch and return the awaited SendBillToDevice result directly at the end.

I am keeping ConfigureAwait(false) on both awaits and leaving the explanatory comment about callers having to handle a null response. Throwing instead of returning null would be a real behaviour change for callers, so I am not doing that here. This is a pure refactor, so no call sites change. Tests should confirm that a non-contactable device still gets null, with no TransformCommand or send. They should also confirm that a contactable device gets back exactly what SendBillToDevice produced.